Property accessors break in two situations. First, a property with a private or otherwise non-public setter makes accessor construction fail, even though such a property should simply be treated as read-only. Second, accessors created from getter and setter delegates ignore the delegate's target. Lambdas, closures and static methods therefore misbehave: they are called on the wrong object or fail outright. Delegate-backed accessors should work for any delegate. When the object passed in is of the method's declaring type, it should act as the receiver; otherwise the delegate should be called as given.

Both property-based constructors check `CanWrite` before building a setter from `GetSetMethod()`. `CanWrite` is true whenever any setter exists, including a private one. `GetSetMethod()` with no arguments returns only a public setter, so for a private setter it returns null and that null goes into `BuildSetAccessor`. The comment above the first site already notes that a non-public getter makes the build fail, and a non-public setter should not fail the same way. I will test `GetSetMethod() != null` directly, so a property with a non-public setter just gets no setter.

The delegate-based factories, the generic one for `TVALUE` and the `Int32` one, compile only `setMethod.Method` and `getMethod.Method`. The existing comment says this outright: the delegate's Target is dropped, and the object given to GetValue or SetValue becomes the receiver. That only works when the delegate is an instance method of the very type being accessed. A lambda that captures state belongs to a closure class. A lambda without captures probably compiles to an instance method on a compiler-generated holder. A static method has no receiver at all. In all these cases, reusing the method with a foreign receiver is wrong.

I could require callers to pass only open instance methods, but that breaks the lambda usage the API invites. Instead I will keep the compiled fast path only for non-static methods, and use it only when `DeclaringType.IsInstanceOfType(o)` holds. In every other case I will invoke the delegate itself, casting the value to `TVALUE` or `Int32` and boxing the getter result to `object`. This keeps the current behaviour for callers who pass methods of the target type, while closures and static methods now run against their own target. A null `o` fails `IsInstanceOfType`, so it falls through to the delegate rather than a null receiver. The comment in the generic factory needs rewording to describe the new rule.

Tests should cover these cases. A property with a private setter must construct without throwing and expose no setter. A setter and getter made from a capturing lambda must update and read the captured state, whatever object is passed in. A static-method delegate must work. An instance method of the accessed type, used with an instance of that type, must still act on the passed object. One open question: if the declaring type matches but the delegate is bound to a different instance, the passed object wins, so that behaviour should be pinned down explicitly.